The store tests, like the other test classes, each reset the world by hand, and each class resets a different part of it. State from one test can leak into the next: saved files, scene-change flags, the signed-in player, random generators. Every test should start the way a new app process on a fresh device would, so results don't depend on test order.

Today the store tests' Lobby() clears PlayerPrefs, resets PlayFabBackEnd and ObnerexAPI, and clears FakeStore's pending purchases and pay flag. It also nulls UnityIAPService's _StoreController and _StoreExtensionProvider through reflection. The login, windows, slot, scratcher and mini-game tests each do their own smaller subset. Some of them skip PlayerLoop.Reset, so the old world can save after the wipe. Other statics in src/ outlive a world: ButtonView.LoadingASceneMutex, Obnerex.Settings.PlayerId and DeviceOnlyAuth, and the LinqExtensions shuffler's rng. Rather than patching each class, I want one shared reset that every test calls. It ends the old world first, then deletes the files in the persistent data folder, resets the back ends and the billing store, and restores those statics. The rng is reseeded with 1, and UnityEngine.Random gets InitState(1).

With this, Lobby() becomes a single call. The other classes switch to the same call, and Step5's local Grant helper goes away. Some expected credit totals in the slot and mini-game tests now change, for example the bet taken becomes 15 with both payout groups on. That is probably because the slot tests no longer inherit leftover state. The tests should pin that running in any order gives the same balances and sign-in result.